The physical therapy referral report builds its list of load paths using the old NSI dictionary classes (NSI.MedicalService, NSI.PRG_DEVICE, NSI.Resource, NSI.AppointmentsFrequencyDictionary, NSI.INFLUENCE_AREA, NSI.BASE_POST, NSI.DivisionPost, NSI.WORKER). The project is moving path building onto the entity classes, and these NSI references no longer fit. The referral HTML must still load the same data and show readable display names for service, device, resource, frequency, influence area and post, plus the admission division's post type, post name and worker's full name, with no change in output.

Today the method fills a list of Path objects that tell the loader what to fetch for the referral HTML. Most steps already use the entity descriptor classes: PHYSICAL_THERAPY_REFERRAL, PRESCRIPTION_RECORD, MEDICAL_RECORD, AMBULANCE_CARD_RECORD, EMERGENCY_EVENT, DIVISION. The last step of each dictionary path does not. It is written against the NSI classes. These are the steps that end at SSDisplayName for the medical service, PRG device, resource, appointments frequency, influence area and post. The three admission-division paths that go through DIVISION.sipPost also use NSI.DivisionPost and NSI.WORKER. So there are two ways of naming the same entities side by side.

The wider work moves every path onto the AKUZ entity classes. Elsewhere, chained property paths become explicit new Path(step, step, ...) calls and sicStemEntityName becomes _Entity. This file has to follow. The NSI step for each dictionary maps onto its entity class: MEDICAL_SERVICE, PRG_DEVICE, RESOURCE, APPOINTMENTS_FREQUENCY_DICTIONARY and POST. The influence area maps onto EHR.Entities.EHR_RUS_DGU0H3GBK1, a class whose name is unclear but which is the entity behind sipInfluenceArea. I write that one fully qualified because it lives outside the namespaces already imported. POST replaces both NSI.BASE_POST and NSI.DivisionPost, and WORKER replaces NSI.WORKER. I still need to check that DIVISION.sipPost and MEDICAL_RECORD.sipPost really point at POST, and that POST has sipPostType and sipWorker. If the first is not true, the path may fail when it is resolved at run time rather than at compile time.

I could write the paths in the new chained extension style, the one where a step is followed by an entity name and then its step. I keep the explicit new Path(...) form instead. It is already how every other line in this method is written. It is also the form the other migrated files are moving to. Only the NSI step names change, so the shape of the paths stays the same. The StepAs cast to TNAME_AKUZ_EMERGENCY_EVENT stays where it is, and so do the rehabilitation-phase paths.

Once the entity classes and the new extension members are in scope, the bare name Path is probably ambiguous between the imported namespaces. The list is full of new Path(...) calls, and fully qualifying each one would bury the real content. So I add a using alias that pins Path to PriteTra.Expression.Path for the whole file. I still need to check that no other code in this file meant a different Path.

The edge cases are about display names and casts. The comment says every reference path must end at the linked entry's display name, so the HTML shows names rather than raw links. Each new last step must be SSDisplayName on the right entity, or the report will show links or nothing. The post-type path ends at sipPostType, a link and not a name. That was true before and I leave it alone. The worker path ends at siaFIO, the full name. Null links, such as a referral with no device or a division with no post, should behave as before, since only the descriptors change.

A test should build the referral HTML for a referral that has every linked dictionary filled, including an emergency event with an admission division whose post has a worker. It should check that the service, device, resource, frequency, influence area and post display names appear, along with the division post's type, display name and worker full name. A second case should have empty links and check that generation still succeeds. Other files that still use NSI classes need a look, since this change probably is not the last of them.